The local compressor data service crashes or silently loses data in several situations. Looking up, or setting, the serial id or inverter id for a serial number with no stored record throws a null reference error, and saving a phone number fails the same way. Storing a serial number again on each connect wipes the serial id and inverter id that a sync already saved. The start-up upgrade that fills in a missing model runs in the background, so early queries can miss old records and its errors go unseen. All of these should work quietly and keep stored data.

The constructor creates its tables with a blocking Wait and then calls UpgradeCompressorInfoForIntroducingModelField, which is async void. Nothing waits for it. A query made right after start-up can run before old CompressorInfo rows have a model, and any exception in the upgrade never reaches the caller. I want the constructor to wait for it the way it waits for the tables. So the method becomes async Task. A constructor cannot await, and calling Wait on the task directly could deadlock if a synchronization context captures its continuations. I start it with Task.Run so it runs on the thread pool, and I wait on that.

Several lookups use the result of FirstOrDefaultAsync, or of GetCompressorInfo, without checking for null. GetSerialIdBySerialNumber dereferences the record, so a serial with no record throws. PutPhoneNumber then fails too, because it maps every serial number through that lookup. I return a null id instead. The comment in PutPhoneNumber that warns about the throw no longer applies and can go. When a listed serial has no id, string.Join gives an empty slot rather than failing. That should be rare, since the serial list probably comes from the same table, but I should check.

PutSerialId and PutInverterId both dereference the record returned by GetCompressorInfo. In PutSerialId I skip the CompressorInfo update when no record exists, but I still copy the id onto that serial's CompressorRuntimeData rows. Those rows can exist on their own, and they should stay in step with the id. In PutInverterId the only work is on the record, so a missing record just returns, the same as serial number zero already does.

The subtler bug is in the method that stores a serial number with its model. The tests call it PutSerialNumber. It builds a fresh CompressorInfo holding only Model and SerialNumber and calls InsertOrReplaceAsync. That replaces the whole row, so a SerialId or InverterId saved earlier is set back to null every time the app connects. I could read the row first and then choose insert or update, but that takes two round trips and leaves a window between them. Instead I insert with "OR IGNORE" so a new serial still gets a row, then run an UPDATE that sets only Model for that SerialNumber. This depends on SerialNumber being the primary key or at least unique. Without that, OR IGNORE would never ignore anything and duplicate rows would appear, so I need to confirm how CompressorInfo declares it.

Other places probably depend on the old throwing behaviour, or now get null where they assumed a value. The tests suggest GetSalesTax and the payment and feedback flows are being made tolerant at the same time. Code that reads GetSerialIdBySerialNumber should be checked for how it handles null.

The tests should pin down several things. A CompressorInfo stored with no model shows up under model "D" from a newly built LocalDataService straight away, which proves the upgrade finishes inside the constructor. Storing the serial again after a sync keeps the synced id "5jq9L0bi". After the local data is cleared, GetSerialIdBySerialNumber returns null, and PutSerialId and PutInverterId on a serial with no record return without throwing.